The friends view no longer builds against the reworked Globals listener API: it subscribes to "social.friends" with a handler that takes a HashSet<string>. It should again get the friends set when the key is set, and stop listening when destroyed.

Start registers SetupFriends on "social.friends" by passing the method group straight to Globals.Instance.AddListener, and OnDestroy removes it the same way. Globals now offers several listener shapes: OnChange taking an object, a generic OnChange<T>, and BlindOnChange taking no argument. SetupFriends takes HashSet<string>, so it does not fit the object delegate. C# cannot infer T from a method group's parameter type, so the generic overload is not chosen either. I will state HashSet<string> explicitly on both calls. That picks the typed overload, and Globals reads the stored value through its conversion to that type.

Adding and removing have to go through the same overload. Globals keeps the original delegate with each listener, and removal probably matches on it; Redirect already casts to OnChange for the same reason. The alternative is to rewrite SetupFriends to take an object and cast inside, but that would give up the typed read. The trailing true on AddListener stays. A test should set "social.friends", check that SetupFriends receives the set, destroy the view, set the key again, and confirm that no further call arrives.